The API controllers no longer compile cleanly against the current Swagger annotation package. Every endpoint that documents a response with only a status code and a description, such as "Log not found", "Cleared logs" or "Install of drivers failed", breaks the build. The generated API description has to keep listing these bodiless responses with the same status codes and descriptions, so that clients and the docs stay accurate while the project builds again.

In the logs controller, LogsClear, the NotFound case of LogEvents, and both responses of LogDownload and LogOpen are annotated with SwaggerResponse given only an HttpStatusCode plus the named Description property. The attribute's accepted form is probably now a status code together with a response type, so these short forms no longer resolve. Responses that already pass a type, like the typeof(IEnumerable<Event>) on LogEvents, are unaffected. These endpoints return no typed body: a plain OK, a NotFound, or a file stream. So the honest value for the type is null. I could invent a placeholder type such as object, as the BadRequest in DevicesController does, but that would advertise a JSON body that does not exist. Moving to a different attribute family would touch far more than needed.

The same pattern shows up in DevicesController and DriversController, and probably in other controllers too. I need to sweep every SwaggerResponse that has only a status code rather than just the ones I remember. Descriptions, routes and method bodies stay as they are. A meaningful check is to regenerate the OpenAPI document and confirm that each of these endpoints still lists the same status codes and descriptions with no response schema attached. The file download responses deserve a second look, to see how the generator describes them once the type is null.